In the routine that turns a raw name buffer into a string, the temporary that holds the trimmed name bytes is called `file_nametmp1`. It is almost the same as the source buffer `file_nametmp`, so the two are easy to confuse. I want a clear name, and the behaviour must not change.

The method copies the first `lengthBytes` bytes of `file_nametmp` into a new array and decodes that array with `Encoding.Unicode.GetString` to get `fileName`. Before the copy, `lengthBytes` is decremented in a loop. The copy target is named `file_nametmp1`, and that suffix only separates it from the source buffer. Someone reading the loop can easily mix up which array is read and which is written. I will rename it to `nameBytes`, because it holds exactly the bytes that become the name. I will not fold the copy into a `GetString(bytes, index, count)` call. That would also work, but it changes the code's structure, and this task is only about naming.

The variable is local to this method. The rename therefore touches its declaration, the allocation, the copy loop and the `GetString` call, and nothing else. The empty-pattern check with `UINTCompare`, the trimming of `lengthBytes`, and the return value all stay the same. No test needs new behaviour pinned down. Existing tests on this method, if there are any, should pass as they are. A quick test could decode a buffer that has trailing padding and check that the resulting string is unchanged.